In the custom dialog box, clicking a button whose value is neither 1 nor 0 should close the dialog with a null result, like Cancel. Today the window stays open, so the user is stuck, and the caller never gets its result back.

When no result delegate is set, the click handler maps clickedValue to DialogResult. A value of 1 becomes true, 0 becomes false, and anything else becomes null. The comment assumes that setting DialogResult always closes a window shown with ShowDialog. For the default case that assumption fails. DialogResult is probably still null at that point, and setting the unchanged null does not close the window. So the dialog stays up. The null-clickedValue branch already calls Close explicitly, and the default case needs the same treatment. I'll add Close() right after DialogResult = null, and update the comment to explain the exception.

I'm adding an explicit Close rather than assigning some other value, because null is the intended result for any value other than 0 or 1. The sibling dialog box class has the same switch and the same bug, so it gets the same fix. A test should click a button with a value such as 2 while the dialog is shown modally. It should check that ShowDialog returns null and the window closes. The tests should also confirm that values 0 and 1 still return false and true.